Several test classes each write out their own way of creating a named child GameObject under a parent, either as private helpers or as inline `new GameObject(...).transform.SetParent(..., false)`. The tests should share one way of doing this, so the setup reads the same everywhere and behaves the same in every test.

In this test file, the UI manager tests create sibling objects such as "Back", "Hud", "Top" and "Later" under the canvas inline, using `new GameObject(name).transform.SetParent(canvas, false)`. Elsewhere the same thing happens in other forms. One test class has a private `Child(GameObject, string)`. The layout tests have a static `Child(Transform, string, params Type[])`. The scroll helper setup chains the calls by hand. I am adding one static helper, `Scene.Child(Transform parent, string name, params Type[] types)`, in the test namespace, and routing every one of these through it. I chose the transform-plus-types signature because it covers every case. The component-less calls just pass no types, and the GameObject-based caller passes `.transform`.

The helper keeps `worldPositionStays` set to false, so local transforms behave as before. The shop test, which checks `localPosition` and `localScale` before a later sibling is added, should not change. Both private `Child` methods go away so no duplicate remains. Existing assertions stay as they are and serve as the check.